This screen class has piled-up clutter: repeated using directives, which the compiler warns about, and a cast that does nothing. The wider cleanup across the project should leave behaviour exactly as it is while making the code easier to read and free of warnings.

The header imports OBTANOR.XNA.Menu and OBTANOR.XNA.Audio more than once. It also has a second block that imports Microsoft.Xna.Framework and System. The top lines of the file probably already import those two, and I need to confirm that before I drop the second block. Repeated usings are harmless at runtime, but they raise compiler warnings and clutter the file. I keep one import of Audio and one of Menu.

In the update, m_rotation gains m_rotationSpeed multiplied by elapsedMillisec, scaled by 0.001f. The (float) cast on m_rotationSpeed appears redundant because the field seems to be a float already. I check its declaration before dropping the cast. If it turns out to be a double, removing the cast would break the build, so I keep it in that case. The elapsedMillisec cast stays because it converts from long. A test should show the result is unchanged: at -2π rad/s, 500 ms still adds -π, and the angle is still not wrapped.